The letter-slot hint for a clue draws one slot too few. For an answer of n letters it shows n−1 dash placeholders and leaves the last position blank. The hint should show one placeholder per letter so the player sees the true answer length.

Both hint builders in HintManager allocate a char array of twice the answer length and fill it in pairs of '-' and ' '. The loop stops at _temp.Length - 2, so the final pair is never written and stays '\0'. That is exactly one letter's slot missing at the end. The existing comment treats those trailing nulls as intended, but the rendered hint then undercounts the answer, which defeats the purpose of a length hint. The fix is to run the loop to _temp.Length in both methods and update the comment to say every letter gets a slot.

The later write to index 2 with the second letter still assumes at least two letters, and I keep that note. Trimming or filtering the nulls at display time would hide the symptom without fixing the count. A test should open a clue's hint and assert that the number of placeholders equals the answer's letter count.